The three plain-text properties for a job's description, actual work done and notes throw a null reference exception when the related Job is not loaded, because each one reads Job.UseTimestampOnNotesAndDescription without checking Job first. Any caller that touches these properties on a record without a job, such as a list view or an export, crashes. Without a loaded job, these properties should return an empty string rather than throw.

Each of JobDescription_PlainText, JobActualWorkDone_PlainText and JobNotes_PlainText is lazily cached. On first access it calls XBase.BuildNote with Notes, the job's UseTimestampOnNotesAndDescription flag, a section key ("WorkToBeDone", "ActualWorkDone" or "Notes") and Notes_Sorted by reference, then sets its CACHED flag. The existing comment even says it reads Job directly with no null check of its own. So when Job is null the dereference throws before BuildNote runs. The fix is to guard the Job read in each getter and fall back to an empty string. I considered defaulting the timestamp flag to false and still building the note, but the data without its job is likely incomplete, and an empty string is the simpler and more predictable result.

One edge case is that the empty result is still marked CACHED. If Job gets loaded later on the same instance, the property keeps returning "" until the cache is cleared. I need to check where the CACHED flags are reset, and whether assigning Job resets them. Because BuildNote is skipped when Job is null, Notes_Sorted is not touched on that path. A test should read all three properties on an instance with a null Job and expect "" with no exception. It should also confirm that with a Job set, the output still matches BuildNote.